Plugin loading only works on Windows today. The plugin config file and the plugin libraries are located with backslash-separated paths, so on other platforms, such as the new test runs, the config and plugin libraries are not found. Plugins should load from any platform.

Right now CONFIG_FILE is a backslash path, and each plugin's source is built by joining da.WorkingPath, a backslash "lib" segment and t._source. On a non-Windows runtime a backslash is an ordinary filename character, not a separator. The config path then never resolves, and the doc comment says the loader does nothing when the config file is absent. That means plugins are silently skipped rather than failing. Forward slashes work as separators on Windows as well as elsewhere. The adapter already writes its vendor-orders config path with them, so switching both strings to forward slashes keeps things consistent.

Path.Combine would also work, but the constant is a rooted fragment that gets appended to the working path. Combining a rooted second argument would discard the working path, so plain concatenation with forward slashes is the smaller and safer edit. Other backslash paths in the project probably need the same treatment and still need a look. A test should pin down that a plugin listed in the config under the world folder is found, loaded and registered as a global change listener.